The result callbacks in SendingDialog, appLaunch_CB and marketSearch_CB, each declare a DialogResult local only to assign it once and pass it straight to invokeClose. The comment explaining the RemoteTerminal result codes also runs past the line width used elsewhere. This is noise that makes the handlers harder to read. I want the two callbacks tidied so each close call states its dialog result directly. Behaviour must stay exactly the same.

Both callbacks switch on the RemoteTerminal result code. ResultOK swaps in the completion image and starts sendTimer. ResultDisconn closes with DialogResult.Abort. ResultError, and any other value, closes with DialogResult.No. The local res is declared at the top of each method, written in each of the two closing branches, and read on the very next line. It carries nothing between branches and is never used after the switch. Passing DialogResult.Abort or DialogResult.No straight into invokeClose is equivalent and removes the indirection. I considered collapsing the two callbacks into one shared helper, since their switches are nearly identical. appLaunch_CB has an extra statement in its ResultOK branch, though, and the goal here is a pure cleanup, so I keep both methods and their structure. I also rewrap the long comment in appLaunch_CB so it matches the line length used in the nearby comments. Its wording stays the same.

Edge cases are unchanged. Unknown codes still fall through to default, and the ResultOK path does not touch the local, so nothing is lost there. The FUNC_IN and FUNC_OUT logging stays as it is. Nothing outside these methods depends on res. A test, if one exists, should confirm that each code still yields the same outcome: ResultDisconn gives Abort, and ResultError or an arbitrary unknown value gives No. For ResultOK, it should check that the image changes and the timer starts without an immediate close.